Power ring effects hard-code their tuning numbers: the point bonus of 250, the 2.0 multiplier and its 15-second duration are written inline in the ring classes. Balancing the game means hunting through code. These values should come from one shared, central place.

Today the bonus ring calls engineReference.Score(5) and then Score(250). The multiplier ring calls Score(5) and then Multiplier(2.0f) with a TimeSpan of 15000 ms. The same kind of literal shows up in the sibling ring classes: the tempo ring's -10 over 10000 ms and the penalty ring's -250. Because each number is duplicated where it is used, changing the game's tuning is error-prone. I want these values to live on PowerRingManager, next to the other ring logic, so designers have one place to tweak them.

I keep Score(5) inline. It is the per-catch feedback shared by every ring, not a ring-specific tuning value, and that is what the penalty ring's comment says. The multiplier duration stays in milliseconds, passed into the same five-argument TimeSpan constructor, so the constant has to be an int in milliseconds. The multiplier constant must be a float.

Other files need the matching constants defined on PowerRingManager, and the other ring classes should get the same treatment. A test should confirm that behaviour is unchanged: 250 bonus points, a 2x multiplier for 15 seconds.